The client code carries many stale `using` directives. They point at namespaces that have been renamed or no longer exist, such as `DataTypes.GetDataTypes` and `Client.Shared.Dialogs`, and they make the client fail to compile or at least clutter it. Clean these up so the client builds again against the current application layer and the tests can use it.

This journal designer component imports `Prirovan.DigitalLabJournal.Application.DataTypes.GetDataTypes` and `Prirovan.DigitalLabJournal.Client.Shared.Dialogs`. Probably nothing in this file still uses either of them. The data type response now seems to live directly under `Application.DataTypes`, and any field-type mapping the component needs can come through the `Client.Extensions` namespace, which it already imports. The dialog namespace looks like a leftover from an older folder layout. If either namespace no longer exists, the directive alone breaks the build.

I'm only removing directives here. I'm not adding aliases or stub namespaces to keep the old names alive, because that would hide the drift. The same cleanup is needed in sibling pages and components, for example the Account/Manage page and the designer page, plus the enum rename from `Bool`/`Int` to `Boolean`/`Integer`. What matters in the end is that the client project compiles and the server test harness can build against it.